The SQL layer has accumulated small code-hygiene issues. There are unused `using` directives, a misspelled public property `HaveAggregat`, a redundant local copy in `ReplaceTags`, and confusing variable names such as a loop variable called `where`, `ex1` and `Connextion`. The goal is to tidy this up so the code is easier to read and to keep warning-free, without changing what it does.

In the AutoSql query class, `HaveAggregat` only returns the static `_HaveAggregate`, so its name is a typo. Fixing it changes a public member, which means every caller has to be renamed to `HaveAggregate`. I still need to search the project for uses, though the build will break cleanly at any caller I miss. `ReplaceTags` copies `_Attributes` into a local `attrs` and then only reads it through `ContainsKey` and the indexer. Reading the static field directly gives the same lookups. The only difference would appear if `_Attributes` were reassigned while a replacement is running. The lambda captures the field instead of a snapshot, and I accept that as a minor point for this cleanup. `System.Net.Mime` is probably unused here, as are the other imports I'm dropping elsewhere.

In the connection pool, the loop variable `where` reads like a keyword. Renaming it to `OtherConnection` and shortening the fully qualified list type is purely cosmetic. The same goes for `Current` in the exception walk and `Connexion` in the geqo helpers. Parameter names are visible to callers that use named arguments, so I'll grep for those too. A plain compile plus existing tests should be enough, and I'd confirm that tag replacement still maps attribute names to their `Field`.